Searching and adding to the cart break whenever the text has certain characters in it. If a search term or an item name contains an ampersand, a space, a plus sign, a hash or non-ASCII letters, the request the app sends carries a mangled value. The search then comes back empty or wrong, and the cart gets a truncated item name or a corrupted query. Search terms, recent-search entries and item names should reach the server exactly as the user typed or saw them, on every page that searches or adds to the cart.

Every request here is built by joining strings into a query string. The user name already goes through Uri.EscapeDataString(UserIDH ?? ""). The free-text values do not. These are the search term item in the getrestsearch and getitemlsitsearch calls, search and details in the recentsearchupd calls, and ItemNameh or itemanames in addtocartord and addtocartordupd. Each is dropped straight into the URL.

That is why the values break. An item called "Fish & Chips" makes the server see itemanames as "Fish " and then a stray parameter. A "#" cuts off everything after it as a fragment, so uname, refid and the rest never arrive. A "+" is usually read back as a space. Search text is typed freely, and item names come from the catalogue, so any of these characters can appear at any time.

I will wrap each of these values in Uri.EscapeDataString at the point where the URL is built. This matches what the code already does for uname, so the style stays consistent. It also encodes a space as %20 rather than "+", which avoids a different mismatch on the server side. Moving every call to a query builder or form-encoded content would be cleaner. It would also touch every request in several pages and change how the URLs are put together, and that is more than this fix needs. The same addtocartord pattern appears in other pages too, so I will apply the same escaping there so that adding to the cart behaves the same way everywhere.

One edge case is null input. Uri.EscapeDataString throws on null, and unlike UserIDH these values get no ?? "" fallback. Some calls sit inside a try block, but the addtocartord URLs are built before their try and the addtocartordupd call has none, and a throw would still skip the request. I need to check where item, search, details, ItemNameh and itemanames come from, to be sure they cannot be null on any path. If one of them can be, it needs a fallback too. The other concern is double encoding. If any caller passes a value that is already percent-encoded, it would now be encoded twice, so I should check that the names come from JSON models and entry text and not from earlier URLs.

Other parameters in the same URLs, such as mcategoryh, restregid, filtypeh, cookid and the numeric rates, are still concatenated as they are. I am not changing them here. Whether any of them can carry reserved characters still needs a look. The server also has to decode these parameters normally. Standard ASP-style query binding should do that, but it is worth confirming against the endpoints.

A test should send a search term and an item name that contain an ampersand, a space, a plus sign, a hash and an accented letter. It should confirm that the exact string arrives in searchval, recentsearch and itemanames, and that the later parameters like uname, refid, quantity and cartid still arrive intact. Plain alphanumeric names should produce the same request as before, since EscapeDataString leaves unreserved characters alone.